In the ECF setModSubIcon method, the local that decides whether the auto mode is active has an opaque name, `flag4`. That makes the auto-active logic hard to read and review. It should get a name that says what it means, and behaviour must not change.

setModSubIcon logs the heat, cool and auto inputs, then reads Device.useSingleSetPoint. It computes `flag4` as true when any of heat, cool or auto is set, and either auto is set or the device uses a single setpoint. That value goes into the autoActive field and, inside a batched update from the PropertyChangeTracker, into autoActiveProperty(). Heat and cool are each masked by !singleSetPoint. The only problem is the name. `flag4` gives no hint that it is the auto-active state, and in single-setpoint mode any active input folds into auto.

I'll rename the local to `autoOn` and use it in both places. The expression, the ordering and the batched setProperty calls stay exactly as they are. I'm also leaving the inline heat/cool expressions alone, so this stays a pure rename. The variable is local, so nothing else should need changing. Existing tests should pass as they do now. If there is coverage, it should keep pinning that with single setpoint on, heat alone sets autoActive true and heatActive false.